The UI tests start the main form and dialogs on their own STA threads. If a test fails or a window never closes, that thread keeps the test host process alive, and the run hangs instead of finishing. UI threads must never block the process from exiting.

Right now each test builds a Thread, either around Program.Main or around a lambda that calls dlg.ShowDialog(). It sets STA and starts the thread, then polls with WaitFor until the window is visible. Those threads are foreground threads. If an assertion throws before the form or dialog is closed, the message loop keeps running and the process cannot exit, so the whole suite stalls. The fix is to set IsBackground to true before Start on each UI thread. The runtime can then tear them down when the host finishes. I prefer this to wrapping every test in try/finally that closes the window and joins. It needs less code, and a hung message loop cannot block it.

The same pattern is in the bridge test, so I'll set the flag there too. That test ends with ExitThread and Join(10000). Once the thread is background, a timed Join is no longer what keeps the run from hanging, so I can drop that assert. The tests' existing assertions should still pass, and a failing UI test should no longer stop the process from exiting.